The FE model tree view still goes straight to the Prism container through ContainerHelper.Container.Resolve for its event aggregator, and it uses VisualTreeHelperUtil for visual-tree lookups. The rest of the FE model module now resolves its services through the framework helper and uses the shared visual helper. This view should do the same, with its behaviour unchanged, so the module has one consistent way to reach the container and the visual tree.

In its constructor, after hooking the preview right-click handlers on modelTree and groupTree, the view resolves IEventAggregator twice through ContainerHelper.Container.Resolve. It subscribes SetFocus to GroupTreeFocusEvent and ScrollToNewGroup to NewGroupEvent. The context-menu handler finds the "ctxMenuStack" StackPanel with VisualTreeHelperUtil.FindChild. The new FE model view models, such as FramePropertiesViewModel, resolve from the container through CsrsFrameworkHelper.ResolveContainerObject. I want this view to match them instead of being the one place that still reaches into ContainerHelper directly.

The change is a plain swap. CsrsFrameworkHelper.ResolveContainerObject<IEventAggregator>() replaces both Resolve calls, and VisualHelper.FindChild<StackPanel> with the same name replaces the old lookup. The subscriptions, the handlers and the lazy OfType reading of the menu items stay as they are. I still need to confirm that VisualHelper.FindChild searches the same way and returns null when nothing matches, because the code after it uses menuStack without a null check. I also need to check that ResolveContainerObject gives back the same singleton aggregator, or the two subscriptions would miss the events. A check should confirm that GroupTreeFocusEvent still focuses the tree, that NewGroupEvent still scrolls to the new group, and that the context menu still finds its items.